The detrend routine in the ComplexFFT code gives wrong results, or throws, before any FFT runs. Constant detrending does not simply remove the mean from the samples. Linear detrending fails because the ramp it builds holds the wrong values, keeps growing across calls and cannot be converted to a float array. When it does run, the signal is distorted instead of flattened. I want constant mode to leave a zero-mean signal and linear mode to remove the best-fit straight line. Repeated calls must give the same result, so that spectra in the service tool are trustworthy.

In the constant branch each sample has `i * meanValue` subtracted from it. That adds a ramp scaled by the mean instead of removing an offset. The fix is to subtract `meanValue` alone. The two linear branches share the same faults. The loop starts at 1, so only bp-1 entries go into `a_ary`. `i / bp` is integer division, so every entry is 0. The values are boxed ints, so `ToArray(typeof(float))` throws. `a_ary` is never cleared, so it grows on every call. Even if `b` were built, the last index would be out of range. The formula `b[i] * (b[i] / measured_values[i])` has no meaning as a trend and divides by the sample.

I clear `a_ary` at the start of each linear branch. I fill it for i from 0 to bp-1 with `(float)i / bp`, so `b` holds exactly bp floats forming a 0..(bp-1)/bp ramp. I then do an ordinary least-squares fit of the samples against that ramp. The slope is the centered cross sum over the centered sum of squares of `b`. I subtract `meanValue + slope * (b[i] - meanB)`. Centering on both means is the direct way to remove the intercept and slope together. I use the existing `mean` helper for `meanB`. `meanValue` is probably the mean of `measured_values` worked out before the switch. I still need to check that, because the intercept only comes out right if it is the sample mean. I keep the ramp in `a_ary`, not a fresh local array, so the structure stays as it is. I keep both linear branches alike, so they stay in step.

For edge cases, with bp equal to 1 the centered sum of squares is 0. I guard the division and use a slope of 0, which leaves a mean-removed sample. bp equal to 0 still needs a look, in particular what `mean` does with an empty array. The fit covers the whole signal. `pt`, `breakpoints`, `bp_ary` and `k` still play no part in the fit, and I should check whether callers expect piecewise behaviour.

Tests should cover four things. Constant mode should leave output whose mean is near zero. A pure linear input a + c·i should detrend to values near zero in both linear branches. Calling the routine twice on the same input should give the same output and no exception. A single-sample input should come back as zero.